Converting a captured photo to a base64 string on Android leaks native bitmap memory. The decoded image, the rotated copy and the half-size copy are never released. Taking several pictures in a row can exhaust memory and crash the app, so each intermediate bitmap should be freed once it is no longer needed.

Right now the method decodes into `bitmap` and, when a rotation is needed, rotates it 180 degrees with `Bitmap.CreateBitmap`. It reassigns `bitmap` to the rotated result, so the decoded original loses its only reference without being recycled. It then makes `remiageImageBitmap` at half width and height with `CreateScaledBitmap`, compresses that into a stream and returns the base64 text. None of these bitmaps is recycled. On Android their pixel buffers are native, so the garbage collector reclaims them late, and repeated captures can run out of memory.

I will keep a local handle to the decoded bitmap before rotating so it can be recycled right after the rotated copy exists. I will recycle the full-size bitmap once the scaled copy has been made, and recycle the scaled one after the stream has been read into base64. One edge case needs a look: `CreateBitmap` and `CreateScaledBitmap` may return the same instance as their source when nothing actually changes. The half scale should prevent that for the scaled copy, but it is worth confirming for the rotation. A test should convert several large images in a row without running out of memory and check that the base64 output is unchanged.